When the cloud sync round-trip smoke test is given a bare file name as its output path, the report never gets written. Writing into the current directory should work just like writing to a path that has a directory part.

Right now the report-writing block calls Directory.CreateDirectory(Path.GetDirectoryName(outputPath)!). The existing comment already admits the problem. For a bare file name, Path.GetDirectoryName returns an empty string, and CreateDirectory throws on an empty path. The throw happens inside the try, so the surrounding catch swallows it and File.WriteAllText never runs. The report is silently lost, and the null-forgiving operator hides that.

The fix is to read the directory into a local and call CreateDirectory only when string.IsNullOrEmpty says there is something to create. That check covers both an empty result and a null one, which is what a root path gives. I'd rather guard the call than prefix "." or resolve a full path first, because the guard keeps relative semantics unchanged. I'll also rewrite the comment to match the new behaviour. A test should run with a bare file name and confirm the file appears in the working directory, and it should check that a nested, not-yet-existing directory still gets created.